Main-menu games can't be stored and looked up by ID the way game POVs and soccer teams are meant to be. The game record also doesn't carry its sport, auth requirement, image, schematics flag, card layout or asset bundles. Menu screens and loaders need all of these to show and launch a game.

Today MainMenuGame is a plain serializable class holding an id, the live, hero and active flags, a url and a povsURL. Nothing else can key it. Code that wants a game by ID probably has to scan an array by hand. GamePOV and SoccerTeam are being moved onto DynamicDatabaseDictionaryElement, each with a nested Dictionary subclass of DynamicDatabaseDictionary. I'll give MainMenuGame the same treatment so every keyed record follows one pattern. elementID maps straight onto the existing id field, so the serialized JSON shape of id doesn't change.

The new fields (sport, requestAuth, imageURL, useSchematics, mainMenuGameCard, asset_bundles) are what consumers such as VirtualizedVODCard read. That card already iterates game.asset_bundles, so the field must be an AssetBundleMetadata.AssetBundle array. Callers that build MainMenuGame lists still need a look to see whether they should switch to the Dictionary. A test should confirm that deserializing a game keeps id and elementID in sync, and that the dictionary finds entries by that key.